Two problems with the timer system. First, a Timer created with realtime set to true still measures elapsed time against scaled game time, so it freezes when the game is paused and crawls in slow motion. Realtime timers should keep running in wall-clock time whatever Time.timeScale is. Second, when a timer's tick callback removes or adds timers, the manager's per-frame loop can skip a timer or act on the wrong one. A tick that removes its own timer must still let the next timer tick in that same frame.

Timer stores a realtime flag in both constructors, but nothing reads it. The start time, the due check in IsTick and GetRemainingTime all read Time.time, so the flag has no effect. I'll add one private Now() helper that returns Time.realtimeSinceStartup when realtime is set and Time.time otherwise. All four reads go through it. That keeps start and comparison on the same clock. Mixing the two clocks would give nonsense intervals, so doing it in one place matters. The class summary should also say realtime timers keep running while paused.

TimerManager.Update walks timers by index and, when a timer runs out, calls RemoveAt(i) and then i--. That only works if the list is unchanged during the callback. If OnTick calls RemTimer on its own id, the list shifts under the index before the exhaustion check runs. timers[i] then points at a different timer, so HasMoreTicks runs on the wrong object, and RemoveAt can delete that wrong timer. Because the i-- then does not run, the neighbour that shifted into slot i also gets skipped.

I could adjust the index after the callback by counting what changed. That is fragile, because a callback can remove several timers or add new ones. Instead, each frame I'll iterate over a snapshot copy of the list. Before ticking each entry, I check that it is still in timers, so a timer removed earlier in the frame doesn't fire. Exhausted timers are removed by reference with Remove rather than by index. A timer added during a callback isn't in the snapshot, so it first gets checked next frame. Contains and the copy cost linear time per timer each frame. The lists are probably small, so I accept that.

For tests, I'll add a timer whose OnTick removes itself and sets a flag, plus a second endless timer with the same duration. After waiting until the flag is set, the second timer's counter should show it ticked in that frame. A realtime test would need timeScale changes in the harness, which still needs a look.